The conversion buffer misbehaves in three places. Matching a string against buffered input works only when the match offset into the string is zero and matching starts at the front of the buffer. With a non-zero offset it indexes past the end of the string. With a non-zero saved position it may compare bytes that were never read. Reading a 32-bit value steps the position back even when nothing was read. Reading a block from a stream fails whenever the stream returns fewer bytes per call than asked, even though more data is coming. All three should behave correctly on ordinary streams.

The string-matching routine in TPlConvBuffer sets K to the full length of Str and compares fData[i + SavePos] with Str[i + Shift] for i below K. With any Shift above zero, the last Shift iterations index past the end of Str. The fill loop stops once fSize reaches K, with no regard to SavePos. So when SavePos is non-zero, fewer than K bytes may be held from SavePos onward, and the comparison runs into buffer slots that were never filled. I want K to be the length of Str less Shift, which is exactly the tail being matched. I want the fill loop to keep reading until fSize - SavePos reaches K. The existing `K > 0` guard then also rejects a Shift at or beyond the string's length, without touching the stream. I'll reword the comments to match, because they currently describe the faulty bound.

The 32-bit reader calls GetWide twice. Its step-back of two bytes sits outside the success branch, so it also runs when the first GetWide fails. In that case two bytes were never consumed by this call, and stepping back moves the position to the wrong place. Clamping at zero only hides the problem near the start. The fix is to move the step-back inside the branch, so it undoes only the low half when the high half is missing. How GetWide itself recovers after a failed first read still needs a look. I'm not adding any new recovery there.

TElNativeStreamHelper.ReadBuffer treats any short Read as an error. The Stream contract allows partial reads, so network and buffered streams can fail spuriously. I'll loop instead. Each pass adds what arrived to Offset and subtracts it from Count, and a return of zero or less means end of stream and throws the same "Stream read error". The Count-only overload probably forwards here, so it inherits the fix. Its body still deserves a glance.

Tests should match with a non-zero Shift and a non-zero SavePos, and check that the comparison stays within Str. They should check that Shift equal to the string length fails without touching the stream, and that a short stream fails cleanly. The 32-bit read should be tried on inputs of zero, one, two and three bytes, checking the position afterward. ReadBuffer needs a stream that hands out one byte per call, which should succeed, and a truncated stream, which should throw.